Two widely used members in this codebase have unreadable names. One is the localized-text lookup, called with a key, a number and a flag. The other is the window helper, used to get an item's screen bounds, register windows and create preview widgets. Call sites in many UI files are hard to read and review. Both members should get descriptive names with no change in behaviour.

Today every UI string goes through `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, 0, false)` or, in one caller, `(key, 1, false)`. In this file that covers the label text built in the item initializer. The window helper is reached as `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x`, and here it gives the preview item's bounds before the preview window is placed to its left. These names say nothing about what the members do. I'm renaming the lookup method to `GetText` and the window member to `WindowManager`, so calls read as what they are: translating a string and asking the window manager for geometry.

This is a pure rename, so I keep the `DecodeString` arguments, the trailing `0, false` and the bounds method name on `WindowManager` exactly as they are. The declarations themselves live elsewhere and need renaming too, along with every caller in the other windows and dialogs. A partial pass won't compile, so the build is the main check. I'll also search for any reflection or string-based lookup of the old names, since the compiler can't catch those. A quick smoke test should confirm the label text and the preview window's position are unchanged.